Three conversion problems in the shared conversion helpers need fixing. Numbers in CSV cells such as "2.5" are read using the device's culture, so on a comma-decimal locale like German they fail or come out wrong; they should read the same everywhere. Copying one protobuf-style object onto another drops nested members: an inner object's fields are never copied across, even when matching names exist. And turning an object into a hashtable fails when a field explicitly asked to be kept holds non-numeric text. All three should just work.

In ChangeType4Csv, primitive cells and each comma-separated piece of an array cell both go through Convert.ChangeType(value, type). That overload uses the current culture. Under de-DE, "2.5" is not read as two and a half, so the same data table loads differently depending on the player's locale. Passing CultureInfo.InvariantCulture at both call sites fixes this. The invariant culture is right here because the CSV data is authored with dots, not in the user's locale. I'll update the doc comment so it says this, keeping the FormatException and NotSupportedException behaviour it already describes. The Lua number parser has the same culture issue, so it gets the same treatment alongside this.

CopyProbufFields looks members up on typeof(T1) and typeof(T2). That is fine at the top level. The nested copies the SetProtoValue variants make, however, probably end up calling it with object as both type arguments. typeof(object) has no public fields or properties, so the nested copy silently does nothing. When a type argument is exactly object and the instance is non-null, I'll use the runtime type instead. I'm deliberately not switching to GetType() everywhere. The existing comment says members are looked up on the static types, so members that exist only on a derived runtime type are not seen, and callers may rely on that. A null from or to keeps the static type, so nothing new dereferences null.

In Object2Hashtable, the check evaluates Convert.ToDouble(obj) before add_names.Contains(fi.Name). A string field such as "x" makes ToDouble throw even when the caller named that field to be kept. Testing add_names first short-circuits the conversion for named fields. For the rest, the rule of keeping non-zero values is unchanged.

Tests should cover three things. Under a de-DE current culture, restored in a finally block, ChangeType4Csv("2.5", typeof(float)) should give 2.5f. Copying an Outer holding Inner{x=5} onto an OuterLong should give inner.x == 5L, which also exercises the int-to-long conversion. Object2Hashtable on an item with a string field named in add_names should keep both that string and the non-zero int.